Settling debts in the settlements window goes wrong in two ways. An overpayment shown with thousands separators, such as "1 150.00", breaks the amount-to-repay calculation and the payment handling. Also, when settling the whole list, the cash-document check looks at the payment method of the largest document instead of the method the user picked in the dialog, unlike every other settlement path.

The form writes amounts with the format "### ### ### ##0.00", so edNadplata holds text with spaces once the value reaches four digits. Where edDoSplaty is recomputed, decimal.Parse(edNadplata.Text) throws on that text. In the payment handler, decimal.TryParse fails silently and leaves nadplata at zero, so the overpayment is quietly dropped. The very next line already parses edDoSplaty after Replace(" ", ""). I follow that same pattern for both reads of edNadplata instead of adding a culture-aware parse helper, so the field is parsed the way the neighbouring code parses its fields. edWplaconaKwota is still parsed without stripping spaces. Whether the user can type spaces into it still needs a look.

For RodzajSplaty.Wszystkie, CLKasa.SprawdzCzyMoznaWystawicDokGotowkowy is given wierzytelnosc.NrSposobuPlatnosci. The existing comment says this differs from the other paths. The check asks whether the method is cash, so it should use the nrSposobuPlatnosci chosen in the dialog. Otherwise choosing cash for a list whose largest invoice was a transfer is refused, and the reverse case is let through. I pass the chosen value and drop the comment. Tests should cover an overpayment above 999.99 that gives the correct amount to repay and is used in the payment, and a whole-list settlement whose dialog choice of cash is accepted even when the largest document is not cash.